The rank-up test in TeamTests ends with a bare call to go home and never checks where the game actually ends up. After a rank-up, the result effect stays on screen, so the test should close it, get back to the Main Menu, and assert that it arrived there.

Today the test checks the card's kind, its rank-up attempt count and its enchant level, then calls m_Game.Home() and stops. It never confirms the game left the rank-up screen. After the rank-up, the result is shown on a CardLevelUpEffect overlay. The player reveals it by tapping its MatPos card and dismisses it with CloseBtn. A generic Home() probably doesn't deal with that overlay, so the test could pass while the UI is stuck.

I'll script the real steps with m_Game.Play: tap MatPos, wait, press CloseBtn, wait, press the bottom panel's HomeBtn, wait. The outcome varies. If the card is still SILVER, the attempt failed and the first home press only leaves the rank-up's sub-page, so a second press is needed. A GOLDEN card needs just one press. Finally I assert that the returned tree contains PageTitle "Main Menu", which pins down that the flow ends on the main menu in both cases.